A hot update downloads and installs the changed files, but it never records them in the local version file. On the next launch the client still sees its old version. It downloads the same files again, or it cannot tell which custom files are already up to date. When a file is installed with the save-version option, it should be recorded in the version data. A custom (non-bundle) file should go into its own list. The finished hot update should then write the new version file to the uncompress folder, so later launches compare against it.

Both AddDecompressFile and CopyDecompressFile accept an isSaveVersion flag, but neither passes it on. They each call Install with only the bytes, the ResVO and isZip. The doc comment even says that recording the file in the version file "comes with the download issue", so that part is plainly unfinished. Install unzips or writes the bytes, then clears the ResVO's cached real path. After that the installed file leaves no trace in any version data.

I will pass isSaveVersion through to Install and give it a default of false, so other callers keep their current behaviour. Once the write succeeds, Install will hand the ResVO to ResUpdate.instance. A custom asset goes to AddNotABResVO, anything else to AddResVO. Doing this after the write means a file that fails to unpack or write is never recorded, and AddDecompressFile's catch still sends it to the error callback. I will not write the version file once per downloaded file. ResUpdate builds the version text and, at the end of the hot update, calls a new AddVersionSave, which writes it under PathData.URL_UNCOMPRESS_ASSET using GameVersion.VERSION_NAME. That keeps the disk write to one per update, not one per file. isDynamic still does nothing here, and the doc comment should say so.

For custom files to compare correctly, ReadTable also needs to set abHashStr from the md5, since version comparisons read that field. A loopback test should run a hot update in which the server changes one bundle and one custom file. It should check that both are installed, that the saved version file lists them with the new hashes, and that a custom file lands in notABList rather than abList.